The garage intro sequence crashes when fewer than three cars are spawned, because it always tries to drive three. It also fails during the runway camera moves if no screen fader is assigned. The intro should still play in both cases: drive whatever cars exist, and skip the fade when there is no fader.

Right now the intro turns on `lights2` and `trackObj`, then loops `i` from 0 to 2 and indexes `spawnedCars[i]` directly. Any run with fewer than three spawned cars throws out of range there, and the comment already admits it. I'll bound the loop by `Mathf.Min(3, spawnedCars.Count)`. That keeps the three-car cap while letting one or two cars drive, and zero cars simply skip the loop. I'm keeping `spawnedCars[i]` and `GetWaypointPathName(i)` as they are, so paths are still picked by index. An index-based approach fits better than iterating the whole list, because we never want more than three.

In the runway anchor loop, each `MoveCamera` is followed by an unwaited `screenFader.FadeOut(introFadeDuration)`, and that assumes `screenFader` is assigned. I'll guard the call with a null check, the same way the loop already skips a null `target`. Tests should run the intro with zero, one, two and three-plus cars and no exception, and run the runway moves with `screenFader` unset.